The end game podium test only checks each place's rank and fame text. It never checks that the places are actually revealed when the podium opens. A place could stay hidden, or appear without its fame picto, and the test would still pass. The test should also require that each ranked place ends up shown with its fame picto visible.

Today ThePodiumShowsTheEmpiresPlacesAtTheGamesEnd opens the end game window once its logo animation ends. For each of the three ranks it asserts only PlaceRank and the fameValueLabel text. Nothing ties a place to the podium's show animation. If the artwork group's ShowPlayer events never fire, or the place's own show animation never plays its fame effect, the text can be filled in while the place stays invisible.

The window-building helper does not yet set up the pieces this test needs. It does not yet give the artwork groups' show animators ShowPlayer3/2/1 events, or the place sample's animator PlayPortraitFx and PlayFameFx. So I want each place asserted as Shown, with its UITransform VisibleSelf. I read famePictoTransform through Screens.Field, since the picto has no public accessor, and check that it is visible too. I keep the ranking-order checks as they are and extend the summary comment to say the places are revealed with their fame picto.